The generated document controllers and related MvcBase files carry `using` directives and aliases for AlneDex client and contract namespaces that are no longer needed. I want those unneeded imports cleared so the files list only the dependencies they use, and the build no longer points at client namespaces without reason.

In this generated controller the header imports `AlneDex.Services.Community.Client` and `AlneDex.Services.Marketplace.Client`, and it declares a `SaveResultEnum` alias for `AlneDex.Services.Community.Contracts.SaveResultEnum`. I believe none of these is used by the code below. The contracts namespaces for Community and Marketplace stay, since the controller probably still relies on types from them. Other files across MvcBase have the same kind of unused imports and aliases, such as `MessageSenderStatusTypeEnum`, `SmartAssert`, `Await`, `Models` and `AxModels`. I'll clean them all in one pass rather than one file at a time.

The main risk is that an alias such as `SaveResultEnum` was resolving an ambiguity. If it goes, an unqualified `SaveResultEnum` could bind to another type with the same name from a different imported namespace, or fail to compile. So I need to check each alias's usages before dropping it. Namespaces used only through extension methods are another risk, because removing their import can break a call that looks unrelated to the removed namespace. A full compile of the solution, with the existing tests passing unchanged, is the real check. No behaviour should change.